Across the SMS packet classes, nearly every member forces the JIT never to inline it. That covers trivial property getters and setters, constructors, serialization helpers such as ToBuffer and ReadFrom, and the collection wrappers. Nothing in these classes needs that restriction: it does not change behaviour and it adds call overhead on the hot encode and decode paths. We want these members to be ordinary methods that the runtime is free to optimize. Their public surface, serialization field order and results should stay exactly as they are.

In this file, UnsuccessDestinationAddress puts the NoInlining MethodImpl option on every accessor of Ton, Npi, Address and ErrorStatus. It does the same on ToBuffer, ReadFrom, the static Read and the parameterless constructor. Apart from the Address setter, those accessors are one-line field reads and writes, or a Convert.ToByte, which are exactly what the JIT would normally inline. The attribute does not change what any of them computes. It only blocks an optimization and makes each property access a real call. Nothing in the class looks like it depends on stack frames or method identity, which is the usual reason to suppress inlining.

The fix is to drop the attribute everywhere and, once no MethodImpl usage remains, drop the System.Runtime.CompilerServices using. I could instead keep it on the larger methods such as ReadFrom and ToBuffer. But nothing suggests they need it, and having it on some members and not others invites confusion about why. Switching to AggressiveInlining would be the wrong move too: it is a tuning decision we have no evidence for. Removing it keeps the code plain and leaves the choice to the runtime.

The same pattern exists in DestinationAddress, UserDataHeaderCollection and SubmitMultiResp, and probably in other packet classes. Those need the same treatment so the project stays consistent. In each file I have to confirm that nothing else still uses that namespace before removing the using. Otherwise the build breaks. If something does still use it, such as another attribute from that namespace, the using stays. It is also worth a search for anything that inspects call stacks or method names, for logging or diagnostics, and might assume these frames exist. That search still needs doing, but nothing in the code points to it.

Behaviour must not change, so tests should pin down round-tripping. ToBuffer followed by Read on an UnsuccessDestinationAddress should give back the same ton, npi, address and error status, in the field order documented in the comments: ton, npi, address, then a 4-byte big-endian status. The Ton and Npi setters should still store their byte value unchanged through Convert.ToByte. The Address setter's validation should stay as it is. The existing packet-level encode and decode tests should pass unchanged.